The bar chart's data page starts its sort state at SortType.NONE, a member that the SortType in use does not have. The page needs to start with no sort checked, using the sort type's actual "unknown" value, so that it builds and agrees with the shared sort helpers.

Right now this view model sets _eCheckedSort and _sortSelectedIndex to SortType.NONE (the index stores it cast to int), and the doc comments describe that starting state. The SortType the chart code actually uses names its members enumSortType_UNKNOWN, enumSortType_XDSC, enumSortType_YASC, enumSortType_YDSC and so on. The new ChartUtils.UpdateOrderFields helper switches on those members. NONE is therefore either missing or out of step with them. I am switching both fields and their comments to enumSortType_UNKNOWN. I am keeping the meaning "nothing checked" rather than starting at an actual sort, because the page should not imply that a sort is chosen.

Edge cases follow from this. _sortSelectedIndex has to stay numerically equal to (int)_eCheckedSort. If UNKNOWN reaches UpdateOrderFields, it falls to the default branch, which is an ascending sort by category, so whatever passes the checked sort on needs a look. Other references to SortType.NONE elsewhere in the project probably need the same rename. A test should pin down that a freshly built view model reports no sort checked, and that its index equals (int)SortType.enumSortType_UNKNOWN.